Two problems with calling the leviathan hall. First, when a second arrival pin replaces an earlier one, the earlier pin's expiry timer clears the new pin too soon. Second, equipping the binding horn while standing right over a stowed hall does nothing, so the hall does not rise. A newer pin should last its full lifetime, and equipping the horn over a stowed hall should raise it.

Today the minimap ping schedules Clear after the configured lifetime, and Clear removes whatever pin is current. So an older pin's timer wipes out a newer pin. The fix is to capture the pin when the timer is scheduled and clear only if that pin is still current. I prefer this to cancelling the older timer, which the scheduler probably can't do anyway. The equip path has a related problem. A settled leviathan underfoot always leads to binding or to nothing, so standing over a hall's stowed leviathan never reaches the raise branch. That check has to skip leviathans whose hall is stowed.

In this test file I pin both behaviours down. With PingSeconds set to 8, I trigger two arrivals a few seconds apart and assert that one pin survives once the first arrival's time is up. A few seconds later I assert the pins are empty, so the second pin is still cleared by its own timer. I also extend the existing equip test. I unequip at 0 120 and wait, which should leave the hall stowed. Then I equip at 0 176 and assert the hall is no longer stowed.